The rare-set check sits in its own test, which starts a fresh game only to confirm that a rare king-crab set adds three times the bonus of a common one. It never shows how set bonuses add up when a player owns both sets, or that the collection pop-up then lists each set once. I want that check folded into the existing custom-creature scenario, so one playthrough covers the common set, the rare set on top of it, the combined bonus and the collection view.

The custom-creature scenario acquires the common king-crab parts and asserts a newSets count of 1, a CurrentBonusSetDmg of 1 and one unique body part. It then opens the crab tab's all-crabs row and the king crab's collection tab, where it expects exactly one cell reading "x1". Separately, ARareSetCountsThreeTimesACommonOne starts its own game, acquires kc_2 body, clawleft, clawright and legs, and checks a bonus of 3 and that kc_2_set is marked new. Both tests pay for a full startup, and neither covers the two sets together.

I will drop the separate test and continue the scenario after the kc_1 checks. It acquires kc_2_body, kc_2_clawleft and kc_2_clawright, then expects newSets to reach 2 and the bonus damage to reach 4, which is the common 1 plus the rare 3. It also checks through GetCreatureSetNoDict that kc_2_set is flagged new. The comment will say that a rare set counts three times a common one. I leave legs out, assuming these three parts complete the rare set, as they do for kc_1 earlier in the test. That assumption should still be checked against the set definition, because the old test also acquired legs.

The collection check changes from a single "x1" cell to a count of two "x1" cells, one per owned set, and each set still counts once. Counting needs LINQ, so System.Linq gets imported. The test pins down that set bonuses add up across rarities, that the new-set counter and the isNew flag follow the second set, and that the pop-up shows each set once.